Two catch blocks in the CRUD controller use the meaningless local names ex2 and ex3, one of which walks the inner-exception chain looking for a TemplateException. Readers can't easily tell which variable holds what. Give these locals descriptive names, with no change in behavior.

In the first catch block, ex2 holds the next inner exception to inspect and ex3 holds a TemplateException if one has been found. The loop runs while nothing has been found and an inner exception remains. If none turns up, the block rethrows with a bare throw. The second catch block only checks whether ex itself is a TemplateException and rethrows if not. Names like ex2 and ex3 look like siblings of ex and hide the fact that one is a cursor and the other is the result.

I'm renaming them to inner and templateError, using templateError in both blocks for consistency. Before renaming, I need to check that the rest of each catch body, past the null check, refers to ex3 and ex2 only in ways I also update, so no reference is left dangling. The bare throw keeps the stack trace as before. This is a pure rename, so behavior doesn't change. A test of a wrapped TemplateException versus an unrelated exception being rethrown should pass unchanged.